Opening the record view for a rectyp 2 record does not reliably show the comment page. That page is the only one left there, but the view picks its starting tab by position. Two graph problems also need pinning down. After a zoom selection, the vertical time grid lines should fall at the right time positions. On a graph wide enough for more than ten pixels per record, manual zoom should keep the rate at no less than 0.1 without raising a message.

FormRecord currently sets TabEvt.SelectedIndex = 2 after building the pages. For rectyp 2 the all-events page and others are removed, so index 2 no longer means the comment page. I will select TabEvt.TabPages.IndexOf(TPageCmt) for rectyp 2 and keep 2 for main records. I set -1 first because Mono does not show the page when the index it is given is the one already held, and here that is index 0. The related DgvCmt_CellEndEdit fix goes alongside. It matches only flg 1 comments by ridx, so that an edit to a second comment at the same record is kept. RecordEditTests covers that.

In RecordViewTests I extend the rectyp 2 test rather than add a new fixture. First it asserts that TPageCmt is visible. Then it drags a zoom selection from x 5 to 195, 03:04:00.500 to 03:04:19.500. In the bitmap the 03:04:10 silver line should fill more than half the height at 9.5/19 of the width. Last, it widens PicGraph to 10 × RecCnt + 100 and enters "0.5" in manual zoom. It expects no message and zoomRate of exactly 0.1F. The code behind the grid placement and the zoom clamp probably needs its own look to make these pass.